The reload test for add-ins only changes the DLL's bytes in place. It appends a trailing byte, so after the reload the same code runs again. That proves a reload happened, but not that the host now runs the new code. We want a test helper that swaps in a genuinely different build of an add-in while the host is running. Tests can then check that the new build's behaviour replaces the old one's.

RunReplacingAddin currently reads the add-in DLL from Script/ in the run directory and starts the host. After about two seconds it opens the file for writing and writes the original bytes plus one zero byte. The file's hash changes, so a reload fires, but the reloaded assembly has identical types and behaviour. A test built on this can only count "Initialize" messages. It cannot tell whether the host really picked up new code. That matters most now that the loader is moving to byte-loading, so that a reload yields a fresh assembly and the file can be replaced. I want the helper to take C# source as well as a DLL name. It compiles that source with CSharpCodeProvider into a temp folder under a GUID directory, using the DLL name as the output. The references are Engine.exe, ScriptCommon.dll and GameWorldEvent.dll from Script/. It asserts there are no compiler errors and lists them in the failure message, then File.Copy's the build over the live DLL.

The restore of the original bytes in the existing try block should stay as it is, so later tests see the stock add-in. Callers change with it. The old GameLogic and SelfVerifying reload tests go away. A new test replaces GameLogic.dll with a build whose messages are distinct, and asserts that the old build's End is followed directly by the new build's begin, that each appears only once, and that the new build's scene handler runs.